The store, gacha and present tests don't drive the game the way a player does. They send messages straight to objects, find spawned windows by scanning every active object, pick the right present row by filtering on its text, and press the screen through low-level host calls. So they pass even when a button isn't linked to its target, and they never check that a window closes after confirming. The tests should tap the real buttons and refer to windows by their prefab-based names. A purchase test should also confirm that the detail window goes away after OK.

Right now the shop tests reach objects behind the UI. `Root("detail_window")` takes the last active object whose path is exactly that name and calls `SendMessage("touchBuy")` on it. The list row is opened with `Send("Mover/shop_container", "touchMe")`. The gacha loop calls `Host.Press(Vector3.zero)` and then `Host.Release()`, with short waits around each. "Continue" is reached by sending `cb_pushContinue` to `result_manager`. "Receive all" calls `startAllRecieveConnect` on `PresentMain` directly. The avatar row is found by walking all active objects for a `present_container` path that has a `SpriteText` reading "剣士の衣装". All of this skips the button links (`cb_object` / `cb_push_method`), so a broken link in a scene would go unnoticed.

The scene table now sets up those links as the scene stored them, and instantiated parts appear under their prefab field's name, such as `detail_window_prefab` and `shop_container_prefab`. That means the tests can tap the actual buttons. I'll rename every expected path to the `_prefab` form. Where a real button exists, I'll tap it: `btn_buy` on the row, `btn_buy` and `btn_ok` on `detail_window_prefab`, `result_manager/continue_button`, and `PresentMain/btn_all`. Each tap sits inside `Assert.True`, so a missing or unlinked button fails the test at that line instead of timing out later.

There is another route I could take: keep `SendMessage` and wrap the lookups in better helpers. I'm not doing that, because it would keep skipping the wiring, and the wiring is what just changed. The helpers in the registration and inventory tests are going away for the same reason. Those tests had `Wire`, `TapButton`, `Spawned` and `SendLast` to patch or bypass buttons, and now they rely on the player as well. I'm keeping `Send` where a row is touched as a whole and no dedicated button exists. That covers `touchMe` on `coin_container_prefab` and `present_container_prefab`.

For the gacha effect, a screen touch goes through the player rather than pressing host coordinates. One touch plus a 0.5 s wait keeps the loop's pacing about what it was. The loop is still capped at 40 rounds.

There are a few edge cases. After tapping a row's buy button, the detail window probably animates in, so I wait a second before waiting on its text. Also, several present rows share the path `Mover/present_container_prefab`. Instead of filtering on text, I'll address the third one by index, on the assumption that the player's lookup accepts a `#n` suffix and that the avatar is the third row. That ordering depends on the server's present data, so the test will break if the fixture order changes. I'll note that. After the window is dismissed with `btn_ok`, its name should be gone from the shown text.

Here is what the tests should pin down. The shop purchase should still show "2個購入しました。", and the coin balance in `detail_window_prefab/txt_have_value` should read "200". Tapping OK should then remove `detail_window_prefab` from the screen, which is a new check. The short-of-coin path should reach the popup "コインが足りません。" through real taps. The gacha should still land on its results and the continue prompt. All three present paths should show their popups, including the "所持数が上限に達しています。" limit case for the indexed avatar row. I'm also dropping the `Root` helper since nothing uses it anymore.